When a scenario uses the Share of Market simulation method, the main report keeps every option label and ignores any netted share definitions. Other methods, apart from Share of Preference, apply them. Share of Market reports should apply netted shares too, so their labels match what users configured.

At present the label-building code adds NoneLabel when needed. It then applies the netted-label handling only when NettedShareLabels is non-null and the method is neither Share_Of_Preference nor Share_Of_Market. That handling collects indicestoremove by looping over NettedShareLabels. The comment says both methods keep every option label on purpose. Share of Market should not be exempt, so I narrow the condition to exclude only Share_Of_Preference and update the comment to match. I could drop the method check altogether, but Share of Preference is still meant to keep every label, so I leave its exemption alone.

A null NettedShareLabels still skips the block, and the None label is still added before it. I need to check that the Share of Market simulation output carries netted values in the same order as these labels. Otherwise the label count and the value columns could disagree. A test should build a Share_Of_Market scenario with netted shares and assert that the component labels are removed and the netted labels appear. A second check should confirm that Share_Of_Preference still returns every option label.